The simulation UI services still compile against the old MelveRel.Engine.ScriptExcute namespaces, including its Common sub-namespace. The script execution library has now moved to the BelreVan.ScriptExcute package, so this file, and the UI code around it, no longer builds. The file needs to target the new package and keep its current behaviour: time events, duration constraints and solver keys must come out as they do now. It also still imports GARVELIO.MelveRel.Interface.DictionaryVariable, which appears to be a leftover. Without this, simulation of state machines and activities is blocked.

Right now this services file imports four namespaces from MelveRel.Engine.ScriptExcute: the root, Analyzer, CodeAnalysis and Common. In several places it also writes the full name Engine.ScriptExcute.Common.CollaborationScriptContent. It does that for the time-event script conversion through GteTimeScript. It does it again for the max and min halves of a duration constraint, and in CreateSolver, where Parsing builds the content that goes into the solver Key. The file sits inside namespace MelveRel.Sim.UI.Services, so "Engine.ScriptExcute…" resolves through MelveRel.Engine. Once that assembly is replaced, every one of those references breaks.

The cause is the move of the script execution library to BelreVan.ScriptExcute. The sibling files I'm updating show that CollaborationScriptContent now sits directly in BelreVan.ScriptExcute. No Common sub-namespace holds it any more, and the same goes for ScriptLanguageMap and CollaborationParameters. So I'm swapping the three imports for BelreVan.ScriptExcute, BelreVan.ScriptExcute.Analyzer and BelreVan.ScriptExcute.CodeAnalysis, and dropping the Common import. I'll check that Analyzer and CodeAnalysis really exist under the new root with the types this file uses. I'm assuming they do, but I haven't confirmed it.

I could fully qualify each call against the new namespace instead, as in BelreVan.ScriptExcute.CollaborationScriptContent. But the long form existed only because the old code reached the type through a relative Engine prefix. With the root namespace imported, the bare name CollaborationScriptContent is simpler and matches how the animation and execution-job files already use it. The risk is ambiguity: another imported namespace might also define CollaborationScriptContent. The import of GARVELIO.MelveRel.Interface.DictionaryVariable looks unused, so I'm dropping it. That shrinks the set of imported names, and the build will tell me if anything still needed it.

Some behaviour must stay exactly the same. CreateSolver builds Key as "{dataItem.Id}_{scriptContent}", which depends on CollaborationScriptContent's ToString. The same element can carry several scripts, and their keys must stay distinct. If the new type's string form differs, keys shift, and anything that looks up solvers by key would miss. I need to confirm the new ToString still renders the language and body. Language gets substituted with ScriptLanguageMap.ToString(ScriptLanguage.PSL) when it is blank. The new library seems to expose Language as a string, since the other files now wrap it in ScriptLanguageMap.Parse, so the interpolated "{language:…}{…}" form should parse back cleanly.

Other files move with this one. The animation code and the UI mapping code now compare languages through ScriptLanguageMap.Parse. TryGetDisplayValueOfValueSpecification takes the property name first. TryGetDataItem takes id: rather than key:, EventBuilder gains an extra argument, and the FUML executor is referenced as global::Fuml.FUMLExecutor. This file already calls TryGetDisplayValueOfValueSpecification with the name first ("when", "max", "min"), so I expect no changes there. Whatever else in this file still uses Language as an enum, I'll find when it compiles.

For tests, I want to feed a TimeEvent with a known "when" value and a duration constraint with distinct max and min. Then I'd assert that each produces a SolutionModel with ExpressType Time and the same script text as before. I'd also build two solvers from one element with different bodies and assert their Keys differ and start with the element id. One more case should cover an empty language, asserting that it falls back to PSL.